The sticker and toy showcase screen works, but its layout and population code is hard to read. The column count is called "pages", the footer's horizontal shift is named as if it were a Y value, loop locals have opaque names (`vastu`, `st`), and there are misspellings (`curentVal`, `SetNoramalPosition`). Anyone trying to follow the width, scroll and footer arithmetic can easily misread what each value means. I want the names to match what the values represent, and the showcase's sizing, scrolling, footer placement and tile loading must behave exactly as they do now.

The showcase code sizes a scrolling `Content` rect from `totalStickers`. It divides that count by two, since each column holds two items, and multiplies the result by 150 plus 25 spacing when there is more than one column. Past five columns it offsets `anchoredPosition` by 90 per extra column. Later it builds `valueList`, the scroll-band boundaries, in `pageCnt` equal steps. It shifts the footer horizontally by 22.5 for each marker short of five. Then it spawns a "Sticker" prefab per toy or sticker and loads its sprite from `toys/` or from `stickers/<folder>/<name>`.

The arithmetic is fine to leave alone. The problem is the names. `totalPages` holds a column count, and the comment right above it says "Two items per column", while a separate `pageCnt` really does count pages. Two variables that look like they mean the same thing but don't is a trap. `posY` is added to `pos_Footer.x`, so it is an X shift. `vastu`, `vastuName` and `st` give no hint that they are a spawned tile, a toy name and the underscore-split parts of a sticker name. `curentVal` and `SetNoramalPosition` are plain typos.

I'll rename rather than restructure. The four population loops repeat the same spawn, parent and sprite-load steps, so pulling them into a helper is an obvious option. But that would change control flow in a screen I'm only trying to make readable, and it would mix a behavioural risk into a cosmetic change. So `totalPages` becomes `totalColumns` and `posY` becomes `shiftX`. `curentVal` becomes `currentVal` and `vastu` becomes `tile`. `vastuName` becomes `toyName` and `st` becomes `nameParts`. The comment that warns a name without '_' throws on `st[1]` has to become `nameParts[1]` so it stays accurate. The existing explanatory comments already describe columns and a rightward footer shift, so the new names line up with them.

The only rename with reach beyond local scope is `SetNoramalPosition`. It has no access modifier, so it is private, and the one call site I know of is in the reset routine just below it. That call needs updating too. Unity can still reach methods by string through `Invoke`, `SendMessage`, animation events or serialized UnityEvent bindings, and none of those would fail to compile. I need to search the project's scripts, prefabs, scenes and animation clips for the old spelling before renaming. If anything references it by string, that reference changes with it.

Edge cases are where a rename can slip. Every use of each local must change together, and no name may be shadowed or collide. `tile` and `toyName` sit in separate loop bodies in both the full-list branch and the capped `count < Constants.StickersCount` branch, so I'll check each of the four loops on its own. `totalColumns` has to replace `totalPages` in the width, spacing, more-than-five check and anchored-offset expressions alike. If one is missed, the build breaks rather than anything subtle going wrong, which is reassuring.

A test should pin down that nothing moved. For a few sticker counts, both at or below five columns and above five, the `Content` sizeDelta width, localPosition and anchoredPosition should match what they are today. For a few page counts, `valueList` should hold the same `pageCnt + 1` bounds, and the footer's localPosition x should equal `pos_Footer.x` plus the same shift. The spawned tiles should still get the same sprites in the same order for both toys and stickers, with the cap on item count unchanged. Resetting the view should still restore child scales to one and re-run the normal-position setup.